Several data-access and business methods return values through ref parameters even though they only write them: the fiscal-period status check (opened flag, period state, AR period state), the system config lookup, and the various Insert methods that hand back a newly generated ID. Callers have to pre-initialise throwaway values, and the signatures wrongly suggest the input matters. These outputs should be declared as pure outputs so the compiler checks that they are always assigned. Every caller, including the stock count create, audit and reversal paths, must keep working with unchanged behaviour.

In the stock count code, ValidateStatus on mIDALFDFiscalPeriod is called three times: on create (the period comes from EndDate), on audit and on reversal (both from the count's BillDate). Each time the caller builds isOpened, fiscalPeriodState and ARFiscalPeriodState and passes them by ref, often initialised with default(t_Status). The method only fills them in. The same holds for GetSBConfigValue reading "IMStockCheckNotCreateDetail" into notCreateDetail, and for the Insert methods elsewhere that return IDs such as InvoiceIdRef, vNCodeItemID, SourceDetailID and the put-material IDs. The ref modifier says "read and write", but these are write-only results, and that is the mismatch I want to fix.

I am changing those parameters to out in the interfaces and implementations, and every call site has to switch with them. I am only changing parameters that really are pure outputs. vNumCode in the NCode insert stays ref because the callee may read it. Adding separate output-returning overloads and keeping the ref versions would leave two contracts to maintain. Since the callee controls assignment, out is the accurate form.

The main risk is in the callees. With out, each implementation must assign the parameter on every path, including when a config key is missing or a fiscal period row is absent. Until now the caller's pre-initialised value could fall through unchanged. In this file a missing config value has to keep skipping detail creation, which happens as long as notCreateDetail.Value is not exactly "0" afterwards. In the rounding code, snSaveDecimals.Value.ToString() is called on whatever the callee now assigns, so the missing-key default needs a look. The first ValidateStatus call in this file wraps onto a second line that still passes fiscalPeriodState and ARFiscalPeriodState by ref. I need to check that against the new signature before building. The leftover default initialisations at the call sites become redundant but harmless.

Tests should pin behaviour, not signatures. Creating a count in a closed period is still refused. Audit and reversal still treat state 2 as closed, and reversal is still blocked only when a combined surplus/shortage bill exists. A config value of "0" creates details, and any other or missing value skips them. The IDs returned from Insert still reach the follow-up updates that rely on InvoiceIdRef.